When a holiday is disabled, every holiday entry on that date is deleted, including unrelated holidays that happen to share the date. The school days on that date are also reverted to regular even though another holiday still applies. Disabling a holiday should remove only the entries with its own title. School days should stay marked as holidays while any other holiday remains on that date.

Today the disable branch applies when results has records and HolidayIsEnabled is false. It calls HolidayList.App.GetByDate for the date and treats everything returned as the entries to delete. After the delete loop, it sets every school day on that date that carries the holiday type to regular_type. An existing comment even states this: every entry on the date is deleted, not only the one with this title. If two holidays fall on the same day, disabling one wipes out the other and unmarks the days the other one still needs.

The fix is to keep the full GetByDate result and filter it to entries whose Title equals title. Only that subset gets deleted. If nothing matches, I return early and touch nothing. After deleting, I compare the counts: if the full list is larger than the filtered one, some other holiday still sits on the date, so I return before reverting school_days. I chose filtering in memory over changing the search, because the search result only decides which branch runs. The deletion set is what needs narrowing. I also update the comment describing the three outcomes.

Title matching is exact, so case or whitespace differences would not match; that is probably acceptable here. Tests should cover three cases: two holidays on one date, where disabling one leaves the other and the days stay holiday-typed; a single holiday, where disabling reverts the days; and a title that does not match any entry, where nothing changes.